AI characters can get stuck when their work, lie-down, or sit-down action is interrupted. If neither the main nor the ending animation is playing, the action returns early without finishing. The character never goes back to idle, and a bed or chair can stay marked as taken. Interrupted actions should end cleanly and release what they hold.

In three actions (the work one with IsWorking, the lay one with LayBedObj and IsLayDown, and the sit one with SiteChairObj and IsSitDown), the end-handling code first checks whether SelfAICtr is playing MotionName or MotionNameEnd. If neither is playing, it simply returns. The later "play finished, back to Idle" path is then never reached, so the state flag stays true, base.EndAction() is not called, and the bed's or chair's IsBeTaken stays true. Other characters then probably see that furniture as occupied for good.

I'll keep the early return but do the cleanup just before it. The work action clears IsWorking. The lay and sit actions clear their flags and set IsBeTaken to false on the BedObj or ChairObj component. All three then call base.EndAction(). The furniture references need null checks, because the interruption may happen before a bed or chair was assigned. I'm doing the cleanup inline rather than rewriting the whole condition, so the normal completion path stays as it is. A test should interrupt each action when no motion is playing and check that the flag is false, the furniture is free, and the action has ended.